The recovery status names for deleted files are misleading. "Perfect" promises more than the scan can know, and "destroyed" really means the data was overwritten. The core names are being made plainer. The deleted-files list must keep showing the same success, warning and error symbols with those new names.

Right now `DeletedRow.Symbol` switches on `File.Condition` and picks a resource key. `Perfect` maps to `Dalsario.Symbol.Erfolg`, `Partial` to `Warnung`, `Destroyed` to `Fehler`, and anything else falls to `Hinweis`. The recovery condition members are being renamed to `Good` and `Overwritten`, so this switch has to follow. Otherwise it no longer compiles, and an old name lingering anywhere would also fail to compile rather than drop into the `Hinweis` default. I keep the resource keys exactly as they are, so the icons users see do not change. `Partial` and the default arm stay untouched. Other uses of the old member names probably exist elsewhere (filters, reports) and still need a look.

The same cleanup sweep lets `ScopeChoice` take `AllFiles` as an optional last parameter defaulting to false. Scopes that only describe a byte range can then leave it out, and existing positional callers keep working. A test should pin each condition to its symbol key and check that a `ScopeChoice` built without `AllFiles` reports false.